The wind rose page's view model listens to the shared settings for changes to the day threshold and the theme. Dispose only detaches it from system theme events, so the settings keep every old instance alive. Those old instances keep reacting, and a theme change can start chart generation on an instance that is already disposed. Disposing should fully detach the view model from settings. Separately, the generated chart files are opened through a hand-built "file:///" string. That should be a proper file URI, so charts load from any full Windows path.

Right now the constructor subscribes two anonymous lambdas. The one on Settings.Weather.WindRose.PropertyChanged calls LoadFileCommand.NotifyCanExecuteChanged when FixedDaysThreshold changes. The async one on Settings.PropertyChanged re-enqueues the current file through EnqueueLoadFileAsync when Theme changes, if CurrentFilePath is set and the command can run. Dispose removes only OnSystemThemeChanged from SystemEvents.UserPreferenceChanged and disposes _processSemaphore. The settings object outlives the page, so its event lists keep referencing each view model created, and nothing can remove those handlers.

The cause is simply that the handlers are lambdas, with no reference kept to unsubscribe with. I'll move both bodies into private instance methods with the usual (object sender, PropertyChangedEventArgs e) signature. The theme one stays async void, as the lambda already was, because event handlers can't return a Task. Dispose then unsubscribes both, next to the SystemEvents removal. I'm choosing named methods over storing the lambdas in delegate fields because that matches how OnSystemThemeChanged is already handled in this class, and it keeps the handler logic readable where Dispose references it. I'll also widen the Dispose summary comment so it mentions the settings singleton as well as SystemEvents.

Edge cases: unsubscribing a handler that isn't attached is a no-op, so a second Dispose call doesn't fail on the events. The _processSemaphore disposal already uses a null-conditional, but I haven't checked whether disposing an already-disposed semaphore twice is harmless. Ordering matters a little. Today a theme change after Dispose could call EnqueueLoadFileAsync, which probably waits on _processSemaphore after it has been disposed. Detaching the handlers in Dispose closes that path. A load already in flight when Dispose runs isn't addressed here. The Climograph view model also subscribes to its settings with a lambda, and probably has the same lifetime issue. It still needs a look, though this change leaves that subscription as a lambda.

For the chart URIs, the comment already notes that the destination is a full path, so Path.Combine(workPath, dest) returns it unchanged. Prefixing "file:///" to a Windows path with backslashes relies on lenient parsing, and characters such as '#' or '%' in a folder name are probably read as URI syntax rather than part of the path. Passing the absolute path straight to the Uri constructor lets it build a file URI and escape the path itself. It probably also handles UNC paths better than string concatenation does.

A test should construct the view model, dispose it, and then raise Theme and FixedDaysThreshold changes on the settings. It should assert that no load is enqueued and that CanExecuteChanged doesn't fire. A WeakReference check after a forced collection can show the instance is no longer rooted by settings. For the URIs, a test should use a destination path containing a space and a '#', and check that the resulting Uri is a file URI whose LocalPath round-trips to the original path.